Two test classes repeat the same four-line setup: seed the database, then initialise CustomerFactory, AccrualIncomeFactory and BossLogFactory for the seeded month. The copies can drift apart in order or date range. The setup should live in one place, in the order EmailReport runs it, and each test should use that.

Right now FactoriesSplitEachSourceByDivision and CreateReportWritesEachTableWithItsRows each call Db.Seed(), then CustomerFactory.Init(), then AccrualIncomeFactory.Init and BossLogFactory.Init, both with Db.First and Db.First.AddMonths(1). The two copies are identical. If one is edited and the other is not, the tests stop exercising the same state. The order and the one-month window also carry meaning, because they mirror how EmailReport loads data for yesterday's month. That is worth saying once, in a documented spot.

I'll add a static SeedAndLoad on the Db test helper next to Seed, since that helper already owns First and the seeding. A base-class constructor or a fixture would be the other way to do it. But the tests call setup explicitly, and a named helper keeps that visible without changing test lifetime. The assertions stay exactly as they are. If they still pass after each test calls SeedAndLoad, the refactor kept the behaviour the same.